The map character model manager still calls its networking library as PelnoTia.MonobitNetwork to spawn and destroy the other player's networked character. That class is now reached as AlneTec.NormerelNetwork, so these calls no longer match the rest of the codebase. Update the manager so that multiplayer map sessions keep spawning, replacing and cleaning up the other character as they do today.

The manager uses PelnoTia.MonobitNetwork in three places. Before instantiating, it destroys any existing OtherCharacter so that repeated calls leave only one. It instantiates "MapMonobitOtherCharacter" at (0, 0, -5.5) with order-dependent instantiation data, starting with yaorozuId. OnFinalize destroys the character again. The library's network class is now reached as AlneTec.NormerelNetwork, the same as in the lobby, cache holder and treasure box code, so this file has to follow. A project-wide alias maps MonobitNetwork to AlneTec.NormerelNetwork, so the unqualified name would also work. I write the full qualified name anyway because the other files use it and it makes clear which class is meant.

This is a reference change only. The prefab name, spawn position, group 0, data order and the reparent under LeaderParent.GetChild(0) stay exactly as they are, and the null guards are untouched. Some other files still refer to PelnoTia types, such as RoomData in the map lobby, and those probably need a look. The check is that the project compiles. In a multiplayer test session, calling the spawn twice should leave one other character, and finalizing the manager should remove it.